Several pixel helpers in the Silverlight imaging utilities use local names that don't match what the values hold, and this makes them hard to read and review. In the mean-shift filter, the accumulators for the y position and the red channel have names that suggest something else. The blending routines call the red channel "alpha". The bilinear sampler calls the next row "right". Other names such as "tmp" and "xxx" say nothing. We want names that describe the data, with behaviour unchanged, so that future fixes to these colour routines are less error-prone.

In the mean-shift loop, the neighbourhood is averaged in luma/chroma and in position. The position sums are called sumx and sumxy, but sumxy only accumulates ypc, a plain y coordinate and not a product. After the loop, the new centre is the rounded mean of those sums. The colour conversion then stores the red channel in a variable called pixel, next to g and b, and packs them with alpha 0xff. A reader could easily take sumxy for a cross-moment or pixel for the packed value. So I'm renaming them to sumPosX, sumPosY and r. While I'm in this code, the factor cast (float)(1 / (float)count) is redundant because the division is already float, so I'm dropping the outer cast. The value is identical. A count of zero would behave the same as before. I'm not changing the convergence test (d > 3f, 100 iterations) or the rounding.

The same kind of misleading naming exists in neighbouring files, so I'm fixing those in the same pass. AlphaBlendOnOpaque and DrawLineAlphaBlendOnOpaque read bits 16–23 into da even though that byte is red. I'm renaming it to dr, and in the line routine I'm removing the separate declaration of da. GetPixelBilinear names the next column left and the next row right. These become nextX and nextY, and I'm rewriting the doc comment, which described them by the old names. The union field tmp becomes bits, and SqrtFast and its comment are updated to match. The kernel index xxx in the edge filter becomes kernelRowCenter.

I'm renaming instead of restructuring, for example pulling the YUV-to-RGB conversion into a shared helper, because the aim is readability with zero behavioural risk. Every rename except the field rename is local, and the field rename needs a look at any other users of the union. For tests, I want fixed-input comparisons: mean-shift output on a small image, alpha blends on known pixels, SqrtFast on a few values, and the documented bilinear example (100 and 200 giving 125 at x = 1.25). All of these should match what the code produced before the renames.